Connecting to the FileIO service always goes over the network, even when the target is this computer and its FileIO service runs in the same process. Local connections should use the in-process bus and keep the network path for every other service.

Right now the connect method always awaits FileIOConnectToServiceAsync, passing TestConnect, AgentConfigId, RetryTimeouts and FromHubService. So a connector aimed at this machine still takes the network route to reach a service that lives in our own process. The in-process bus can only serve that case when two things hold: the connector targets the local machine (m_Connector.OnLocalMachine) and the service really is hosted here (SPIIOBus.ptrFileIOService is not null). When both hold I'll call FileIOConnectToHubAsync with just JobId and JobDisplayId. Otherwise I keep the existing network call unchanged.

Checking only OnLocalMachine isn't enough. The service might run on this computer in a separate process, and then the bus pointer is null. That case has to fall back to the network, which is why the pointer check matters. The hub path drops TestConnect, RetryTimeouts and the other arguments. I still need to check whether test connects or retries mean anything in-process. FileIOConnectToHubAsync also needs to exist and return the same response type. Tests should cover three cases: local with the service hosted goes to the hub, local without the service goes to the network, and a remote target always goes to the network.